Reading a decimal from a worksheet cell goes wrong. An empty cell should give no value (null), but it is treated as something to parse. When parsing fails, the fallback conversion and the error message use the cell object rather than its content. The user then gets a confusing error instead of the real value.

The helper takes sheet.Cells[row, col] and only checks whether that object is null. A cell range from the sheet is probably never null, even for an empty cell, so empty cells still go through parsing. The first attempt parses the displayed Text in the current culture. If that fails, the fallback calls c.ToString() on the range. That most likely gives the cell's address or something else that is not its value, so the conversion fails or gives nonsense, and the exception text quotes that string too.

I'll change the guard to c?.Value != null so a truly empty cell returns null. The fallback will then convert c.Value.ToString() with the dot-to-comma replacement, and the message will quote c.Value. Checking the Text property for emptiness would be wrong, because formatting can leave Text blank while a value exists. Tests should show three things: an empty cell gives null, a number stored with a dot parses, and the error message for a non-numeric cell quotes the cell's content.